In the Rival movement code, two places copy DefaultSpeed into a throwaway local before building the push vector for PlayerMove. That extra variable adds noise and hides intent. Please simplify both spots so the rival's minimum-speed push reads directly, with behaviour unchanged.

In Rival, the normal movement branch and the falling branch (guarded by mFallTime > 0.0f) both estimate speed from the x change since OldPosition, scaled by 100f. When that speed is at or below DefaultSpeed, each branch assigns DefaultSpeed to a local float num and passes new Vector3(num, 0, 0) with ForceMode.Force to PlayerMove. The local is never changed or reused before the call, so it only adds a line and a name that says less than DefaultSpeed.

I'll pass DefaultSpeed straight into the Vector3 in both places. It is already a float, so nothing changes: same value, same comparison, same force mode, and OldPosition is still updated afterwards. I considered pulling the shared push into a helper, but the two blocks sit in different branches with different surrounding logic, so inlining is the smaller and clearer edit. No other code depends on num, and no test is needed beyond confirming the rival still gets pushed when slow.